Unit static constructors across the data access units register their Finalization handler through a System member with an unreadable hashed name. Nobody can tell what the call does at a glance. The registration should go through a clearly named entry point, so the unit startup code becomes understandable and maintainable.

In this static constructor, the class constructors of OraParserUni, DBAccess and Db run first. Then OraClassesUni.Finalization is wrapped in a _FinalizeHandler and passed to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75. InitializeCallbacks comes last, because it copies the byte tables into unmanaged memory. The same opaque call appears in many units: DB2, MyDac, ODBC, Sdac, IbDac, ADS, ASE, SQLite, the Dac units and several Odac units. The handler argument always has the same shape, sometimes as an unqualified _FinalizeHandler and sometimes as Elrevia.Delphi._FinalizeHandler. One call site escapes the name with a leading @.

I'm renaming the member to AddFinalization in System and updating every caller. An overload or alias would leave two names for one operation. The argument, the call order and the trailing InitializeCallbacks stay the same, so the "must come last" comment still holds. Other files in the project need a search for leftover references to the old name, including the escaped form. A test should check that unit finalization still runs at shutdown and that InitializeCallbacks still sees the populated tables.